When sign-on is refused with a 403 Forbidden, the client does not reliably get the JSON error model explaining why, such as "Subscription required.". Every Forbidden answer from the security layer should carry a readable JSON body, so clients can show the reason.

In this authentication step, and in two similar security handlers, a caught ForbiddenException becomes request.CreateResponse(HttpStatusCode.Forbidden, ex.Model). That overload relies on content negotiation, which takes its formatters from the request's configuration and Accept header. At this early point in the pipeline the configuration is probably not attached yet, or negotiation picks nothing useful. The likely result is an exception or a body in some other format, not the JSON error model the client expects.

I will pass a new JsonMediaTypeFormatter to CreateResponse in all three catch blocks, which needs the System.Net.Http.Formatting using. I could attach the configuration to the request first, but fixing the formatter is simpler and guarantees JSON whatever the client sends. A test should sign on with valid credentials that are refused and check for 403 with a body containing "Errors" and "Subscription required.". It should also check that a wrong password, or a missing database header, still gives 401.